The test scene builder has two gaps. The bike's box collider is a short box centred on the bike, so it does not match the frontLength-ahead contact reach that BikeControlEx uses, and hit and crash tests misjudge contacts. The garage panel also lacks a lock panel and buy button, so locked-bike garage behaviour cannot be exercised.

The scene builder gives the bike a BoxCollider of size 0.8 × 1.5 × 2 centred on its origin, so it reaches only 1 unit in front. BikeControlEx reckons contacts out to frontLength, which is 7, ahead of the bike. The ride and run tests place cars a set distance ahead and step until a hit or crash. With the short box, the physics overlap and the controller's own idea of contact disagree, and a car can sit inside the controller's reach while the colliders never touch. I keep the back edge at −1, as now, and stretch the front to 7, which gives a centre of z 3 and a length of 8. I leave BikeControlEx's reach alone, because the game code is what the tests check. The crash restore position in BikeControlEx (lastLocalPos) is also being reworked, and that needs a matching check. Tests should pin down that a car just inside 7 units ahead is hit, and that a car behind the bike is not.

GaragePanel probably uses lockPanel and btnBuy when it shows a bike the player has not bought. In the built scene both fields are null, so those paths would fail. I create them with the existing Child helper, with btnBuy nested under lockPanel, and assign them before the other arrays are filled. A garage test should show the lock panel for an unowned bike and buy it through btnBuy.